The tuning scene setup code is cluttered with casts that do nothing. Every call that instantiates a part prefab (parts keeper, bumpers, hoods, side panels, wide bodies, roof scoops, spoilers, shadows, LEDs, league icon) ends with an `as GameObject` that the compiler already knows is unnecessary. The same noise shows up in the rim setup and the performance package code. These casts produce redundant-cast warnings and make the setup harder to read. I want them gone, with no change at all to which parts spawn, where, under which parent, or which ones start active.

Right now, the setup of the tuning scene loads prefabs with `Resources.Load<GameObject>` or `Resources.LoadAll<GameObject>`. It passes each one to `Instantiate` with a position, a rotation and, in most cases, a parent transform. It then finishes every call with `as GameObject`. Because the argument is already typed as GameObject, the generic `Instantiate` overload is chosen and already returns a GameObject. So the trailing `as` converts a GameObject into a GameObject. It can never fail and never produce null where the call itself would not. The `windowsParent` line in this same block already leaves out the cast and assigns the result directly. That shows the generic overload with a parent argument is available and compiles in this project.

The cause is just leftover style, probably from a time when `Instantiate` returned a plain `Object` and the cast was needed. Today it only adds warnings and visual noise across a long, repetitive block. I drop the trailing cast on the parts keeper, each part loop (back bumpers, front bumpers, hoods, side panels, wide bodies, roof scoops, spoilers), the shadow and LED parents, and the league icon. Everything else on those lines stays as it is. The roof scoop line also loses a cast jammed against the closing parenthesis without a space.

I could rewrite these loops into one helper that instantiates a category and deactivates the non-matching parts, since they clearly repeat. I won't do that here. Each loop compares `partNo` against a different `TheManager` field, and the roof scoop loop also resets `localScale` to one. Folding them together would turn a purely mechanical cleanup into a behavioral refactor that needs its own review. Keeping this change to cast removal means it is trivially verifiable: arguments, parents, rotations and the `SetActive(false)` checks are untouched.

The same kind of cleanup belongs in the sibling partial files of `TuningManager`. The rim setup wraps `Instantiate` in `(GameObject)` casts that can go for the same reason. The performance package code casts `selectedPerformanceLevel` and `selectedStockLevel` with `(int)`. Those casts are probably redundant because the fields are already ints, but I should confirm their declared types first. If either were a float or an enum, removing the cast would change the arithmetic or the string in the PlayerPrefs key. A static `Scene` helper also passes `(object)` on one branch of a ternary in `field.SetValue`. Without it, the two branches are GameObject and Component. That only compiles if the project's C# version supports target-typed conditionals, and I need to check that before relying on it.

On edge cases: removing `as` changes nothing about null handling. If `Resources.Load` finds no prefab, `Instantiate` already throws on a null original, with or without the cast. The arrays `backBumpers`, `hoods` and the rest receive GameObjects from `LoadAll<GameObject>`, so writing the instantiated clone back into the same slot still type-checks. `roofScoopPosition` is used as a Transform for position, rotation and parent, so that overload is unaffected.

For verification, the main thing is that the project compiles cleanly without new warnings. A check that opens the tuning scene for a car should confirm the same result as before: the same number of parts instantiated under `partsPivot` or the roof scoop anchor, exactly one active part per category matching the current IDs, the shadow parented to the parts keeper object, and the league icon keeping scale one with its first child at 0.8.